The supply VAT operations filter for customers and suppliers in the VAT attachment still points its year, company and customer/supplier-type conditions at the black-list balance table. That table is not where the VAT attachment balances live, so the selection can come back wrong or fail. The filter has to read from the VAT attachment balance data.

The method builds a ClauseList. It starts with a check that CustomerSupplier.InVATAttachment equals true. It then ANDs three equality conditions on VATYear, CompanyCode and CustSupplType. All three name the table "BLBalanceCustSuppl", which is the black-list balance table. This code is about the VAT attachment, so those three conditions are probably aimed at the wrong table. That is the cause: the filter should constrain "VATAttachmentBalanceCustSuppl", the table that holds the VAT attachment balance for each customer or supplier.

I'll keep the clause structure, the operators and the parameter values as they are, and change only the table name on those three clauses. I could add extra conditions or rewrite the query, but nothing suggests that is needed. The related query or join probably has to join VATAttachmentBalanceCustSuppl in place of the black-list table, and I still need to check that in the other files.

A test should run the filter for a given year, company and type. It should return only customers or suppliers flagged InVATAttachment that have matching VAT attachment balance rows, and it should not pick up rows that exist only in the black-list table.